Saving a configuration fails when one of the save entries has no Num attribute. Such an entry ends up as register 0. SaveData then throws while looking up the version part and returns the error message instead of writing the file. The half-written file is also left open. Register 0 should be saved as "0;0" with the other entries, and a failed save should not keep the file open.

In SaveData, registers 4 and below take their value from the parts of sVersionApp. The index is REGISTER - 1, and the only guard is that it is less than the number of parts. For register 0 the index is -1, which passes that check, so indexing the Split result throws. The comment above the branch even says so. An entry without Num probably gets register 0 by default, so any such entry in the file breaks the whole save. Changing how entries are parsed would also work, but giving register 0 the same "0" fallback as a missing part is the smaller fix and keeps the row in the output. The fix is to require REGISTER > 0 before indexing, and to rewrite the comment to match.

A second problem: the StreamWriter is declared inside the outer try, so the outer catch cannot reach it. An exception leaves the file handle open. I'll declare it before the try as null and close it in the catch if it was created; the catch still returns e.Message. A test should add an entry with no Num and expect "0;0" as the last line, with the version-derived and board rows unchanged.